The restic integration tests cover init, backup and snapshot listing, but nothing checks that snapshots can be copied from the configured backup repository into a second repository, such as an offsite one. Without a test, a broken copy path can ship unnoticed and leave offsite backups silently empty. I want an integration test proving that a tagged snapshot arrives intact in the target repository.

The existing tests in BackendServiceTests spin up ServicesTestHost, point the "Backup:Path" setting at a folder under host.Folder, and run real restic. They return early when restic is missing from /usr/bin and /usr/local/bin. I am following that pattern. I initialise two local repositories, "repo" and "offsite", each with a BackupRepositoryConfig of kind "local", and back up an empty source directory tagged "mvx-test" through the SyncProgress helper. Then I call IResticService.CopyAsync with the offsite path and its config. I still need to check that CopyAsync takes exactly those arguments and copies from the repository named by "Backup:Path".

For the assertion, I reuse GetSnapshotsAsync, which probably reads the repository from "Backup:Path". So I switch the setting to the offsite path and assert that exactly one snapshot exists there and that its Tags contain "mvx-test". That pins down two things: the copy creates one snapshot, not duplicates, and it keeps the tags. Checking the count alone would miss a copy that drops metadata. SetAsync is called without an await, as elsewhere in this file. That is probably fine if the store writes synchronously, but it is worth confirming.